On macOS, VNC, Apple Remote Desktop and SSH shell entries are refused today as kinds this build does not open. They should open in the system's own apps, Screen Sharing and Terminal, from their host, port and user. The session should stay tracked until it is closed.

Right now an entry of kind VNC is turned away before its events run, with "The entry … is of the kind VNC, which this build does not open." macOS can already handle vnc:// and ssh:// addresses, so the simplest connector builds scheme://[user@]host[:port] from ConnectionTypeManager.GetHost, GetHostPort and ConnectionManager.ExtractUserName and passes it to NSWorkspace.OpenUrl. I don't try to launch a process and watch it exit, because the system gives no sign of when that session ends. The result therefore stays in OpenedConnections until the user closes it. I leave the port out when it equals the default, escape the user name, and let UriBuilder put brackets around an IPv6 host. An open that fails returns null.

The existing refusal test uses VNC, so it has to move to a kind that is still unsupported, such as TeamViewer. The new test should check the exact URLs handed to the workspace, vnc://10.0.0.5:5901 and ssh://alice@[fe80::1], that the quick-connect sessions are VNC and SSHShell, and then close them.